Patient_inspectionTable keeps its column references in Shared fields, so every instance reads whatever columns were last bound by InitClass or InitVars on any instance, including a clone. After a clone is made, or a second table is created, the original table's column accessors can quietly point at another table's columns. Each table instance should always resolve to its own columns, so that clones and parallel instances don't read or write each other's data.

Right now m_Patient_inspection_idColumn through m_Data_stateColumn are all declared Private Shared. Any InitClass or InitVars call overwrites them for every instance, and the summary comment even says so. The trouble shows up when the table is cloned: the clone's InitVars re-points the fields by name at its own columns, so the source table starts handing out DataColumn objects that belong to the clone. A row lookup through those accessors then indexes by a column from a different table, which probably throws or returns the wrong values. The fix is to drop Shared from all thirteen fields so each instance carries its own references. I also need to rewrite the summary so it no longer describes the shared behaviour. Adding locking or re-running InitVars before each access would keep the bad design and still break under concurrent instances, so making the fields per-instance is cleaner. IntroductionTable, Pconnect_msg_dispTable and the reservation table have the same pattern and get the same treatment.

I still need to check that no Shared member of this class reads these fields, because that would stop compiling once they are instance fields. I also need to check that InitVars and InitClass assign through the instance. A test should clone a populated table, then verify that the original's column properties still return columns whose Table is the original and that the clone's return the clone's. It should also check that reading a field on an original row still works after the clone exists.